The passage list in TS_ListePassage still builds its SQL from the old local codes in modConstantes: the external-staff host code and the purchase journal type. Other parts of the application now use the shared VELRELIA.Global definitions for host types and journal acts. This list should use those same shared values, so that it reads and filters journal entries exactly as the rest of the application records them, and keeps showing the cafeteria passages for the meal.

The query in TS_ListePassage uses modConstantes.CodeHote.ePersonnelExterne as the default value when Hote_Elecom is null. It also filters on Journal_Acte = modConstantes.TypeJournal.eAchat. The meal usage codes and the BFM date lookup seen in the neighbouring code are already moving to the VELRELIA.Global enums and helpers, for example Usage values and Global.Data.GetLastDateBFM. So this file should take its host-type and act codes from the same source and not keep a parallel set of constants. I will use VELRELIA.Global.TypeHote.Externe for the COALESCE default and VELRELIA.Global.Acte.Cafeteria for the act filter. Both get wrapped in CInt so the SQL string carries a number and not an enum name.

The risk is in the numeric values. If Acte.Cafeteria does not equal the value that cafeteria passages are written with in TSC_Journal, the list silently comes up empty. If TypeHote.Externe differs from the old external code, disposable-card rows get the wrong Hote_Elecom. Both enums still need a look to confirm their values and what the writers store. A test should insert a cafeteria journal row for the current TagRepas date, one row with a host and one without. It should check that both rows come back, that the host-less row shows 'Carte Jetable' with the external type code, and that a non-cafeteria act is excluded. Any other use of modConstantes.CodeHote or TypeJournal in this class probably needs the same treatment.